The main window and the postprocessor dialog now read and set the unit settings by English names (length_dxf, length_stl, length_calleza, length_cnc, feed_calleza, feed_cnc), but the units class only has German-named fields, and there is no setting at all for the unit of STL files. The unit table also has mm/s and cm/s, mm/min and cm/min, and s and µs in the wrong slots, so looking up one of these units returns its neighbour. With mm/s and cm/s that converts values by the wrong factor. All of this needs fixing so the settings round-trip and conversions are correct.

Today class_units keeps the user's unit choices in public fields with German names: länge_dxf, länge_calleza, länge_cnc, vorschub_calleza and vorschub_cnc. The main window's settings handlers and the new postprocessor dialog now write through einheiten.length_dxf, einheiten.length_cnc, einheiten.feed_cnc and so on, and the main window also sets einheiten.length_stl from the STL unit list. None of those names exist on the class, and there is no field for the STL length unit at all. So the STL setting has nowhere to go, and translate_unit has no case that maps units.einheit.length_stl to a concrete unit.

I don't want to rename the German fields. translate_unit reads them directly, and other code probably does as well, so renaming would spread the change across the project. Instead I add a länge_stl field next to the others and put thin English-named properties in front of all six fields. Each property reads and writes the same field it wraps, so the old and new names share one storage location. Whichever name a caller uses, it sees the same value. For länge_stl I use nachfragen as the default, so that without an explicit choice the user is asked for the unit when an STL file is loaded. In translate_unit I add a case that maps units.einheit.length_stl to länge_stl, in line with the other length and feed cases. When that setting is still nachfragen, the caller gets nachfragen back and has to handle asking, just as it would for any field left at nachfragen.

The second problem is in the table that the constructor fills. The comment above it says lookups index einheiten by the enum value, so each slot's index must equal that unit's numeric value. Three pairs break this. mm_s sits in slot 10 and cm_s in slot 9, mm_min in 14 and cm_min in 13, and s in 28 and µs in 29. The neighbouring entries and that rule suggest that mm_s is 9, cm_s is 10, mm_min is 13, cm_min is 14, µs is 28 and s is 29 in the enum, so I put each entry in the slot matching its value. This matters for real values. A feed given in mm/s currently picks up the cm/s factor of 10, and mm/min picks up 10/60 where it should be 1/60. The mm_min pair also carries different decimal counts, 0 against 1, so the displayed precision is wrong too. The s and µs entries share the same factor and decimals, so swapping them changes no numbers, but anything that reads the unit or its label back from the slot currently gets the wrong one.

I prefer moving the entries to their correct indices over changing the enum values. Enum values are probably stored in settings and project files, and the comment makes the index the contract. Sorting the lines by index is purely cosmetic, so I keep the edits small.

The new model tests already check that the German and English enum names are the same values, for example units.einheit.length with länge and ask with nachfragen. On the class side, a test should walk every filled slot of einheiten and check that the unit stored there equals the slot's index. That catches any future swap. A second test should check a conversion such as 1200 mm/min becoming 20 mm/s, and that 1 mm/s converts to 1 mm/s and not 10. A third should set length_cnc and feed_cnc through the properties and read länge_cnc and vorschub_cnc back, and do the same the other way round. A last one should check that translate_unit(units.einheit.length_stl) returns whatever length_stl was set to, and nachfragen before anything is set.

Beyond this class, I still need to check whether the STL setting is saved and loaded with the other unit settings. I also need to confirm that set_einstellungen fills lst_length_unit_stl from it.